A mail subject that is long enough to be folded onto a second header line is not shown correctly after a mail check. The sender folds it into two encoded words, one per line, which together read "テスト". The subject should come out as that single decoded string. Today it probably keeps encoded fragments or a stray separator. Japanese subjects are often long and often folded like this, so the new-mail list shows unreadable titles. The correct subject should appear both when the account is checked directly and when the check runs on the background thread.

The check tests cover only an unfolded subject. One is plain ASCII and the other is a single iso-2022-jp encoded word. A real folded header spans two lines: the first encoded word, then CRLF, then a space, then the second encoded word. The subject reaches `m.subject` through unfolding and RFC 2047 decoding, and I still need to confirm where each step happens. My guess is that the continuation line is not joined onto the header. Or the whitespace between two adjacent encoded words is kept, or the second word is never decoded. The test comment puts the expected halves at "テス" and "ト", so a correct result is exactly "テスト", with no space between them.

I fix this in the header parsing, not by special-casing the subject. Continuation lines that begin with whitespace must unfold into the previous header. Then whitespace that sits only between two encoded words must be dropped, as the standard says. Whitespace between an encoded word and ordinary text must stay. Each iso-2022-jp word should return to ASCII at its end, so I can probably decode each word on its own and join the results. I still need to check that the decoder does not require one continuous byte stream.

For the tests, I define one folded subject constant and use it in two places. The first is the multi-message check, which expects "Hello" and "テスト" in order. The second is the thread-proc test, which replaces the single-word case there. Together they pin both the synchronous and the threaded paths. The sender and UIDL assertions stay as they are, which shows that the fold does not spill into the neighbouring headers.